The visual-element code still lives under the PELTELOR.ElreVia root namespace, while the rest of the product is moving to _3S.ElreVia. Every file needs to move to the new root so that references resolve and the codebase stays consistent. That includes namespace declarations, using directives, fully qualified names and doc-comment cref targets.

This file declares the style-color selection control interface inside PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.Core.Components and PELTELOR.ElreVia.VisualStyles. Its XML doc also points to INamedStyleColor through a fully qualified cref. INamedStyleColor, the Core.Components types and the other VisualElem files are moving to the _3S.ElreVia root. Once they move, the old usings and the cref no longer resolve. So I rename the root prefix everywhere in this file and leave the member signatures alone. SetStyleColors and SelectedNamedColor keep their names.

I could add a using alias or keep a forwarding namespace, but that would leave two roots in use. A straight rename matches what the sibling files are doing. The cref is easy to miss because the compiler only warns about a broken cref when doc generation is on, so I fix it by hand. Other files that still reference the old root probably still need a look. The check is that the solution builds cleanly and produces no unresolved-cref warnings.